The sales delivery bill lookup `GetOutDetailList` only takes a ready-made where clause, so callers have to paste bill numbers and other values straight into the SQL text. The other queries in this layer already take named parameters. It should accept values for that clause, so callers can filter by bill number the same way. The bill's metre total is also built by hand with its own formatting. That total should come out through the same shared path as the other metre and amount totals, so all of them look and behave alike.

`GetOutDetailList` joins `T_OutDetails` to `B_Goods` and appends `strWhere` directly to the query before handing it to `DbHelperMySQL.Query`, with no parameters. Any caller filtering by a bill number has to put that value into the string itself. `Query` probably already accepts name/value pairs, since the other calls here pass pairs like "@number" and the value. So I'll add a trailing `params object[] values` and forward it unchanged. Because it is `params`, existing callers that pass only a clause still compile and behave as before. I'll note in the doc comment that the values are the clause's parameters. Callers that still build literal filters need a look, and they can move over to placeholders one at a time.

`GetOutSumQuantity` calls `GetDecimal(...).ToString("#0.##")`. The notice, order, order-line and notice-line classes repeat that same call-and-format pattern, and the purchase class has its own private `Sum` helper. I'll put one shared sum-to-text helper on `DbHelperMySQL` and switch all of these to it, rather than keep the per-class `Sum` or copy the format string again. Then a change to how an empty or null sum is shown happens in one place. I need to confirm the shared helper handles a bill with no lines the way the current code does.

A test should cover `GetOutDetailList` with a clause like "TOD_OutNumber=@number" plus its value, and check that only that bill's lines come back. It should check that a call with a clause only still works. It should also pin `GetOutSumQuantity`'s text for a bill with fractional metres and for a bill with no lines.